Layout settings lose non-ASCII text when saved. A panel titled in German, for example "Ausgabe – Übersicht", comes back with its umlaut and dash replaced after a save and load. The settings file has to round-trip titles in any language, and files written by older versions must still load correctly.

Right now Save writes the settings XML through a StreamWriter that uses Encoding.ASCII, and Load reads it back through a StreamReader with the same encoding. A comment already admits that text outside ASCII does not survive. The ASCII encoder replaces every character it cannot encode, so panel titles such as "Übersicht" are damaged on disk before Load ever runs. Changing only the reader would not help. Both sides need to switch to UTF-8 together.

I'm choosing UTF-8 because it is a strict superset of ASCII. Settings files that users already have were written as pure ASCII, and they decode byte-for-byte the same under UTF-8, so no migration step is needed. I'll update both comments to describe the new behaviour.

The round-trip test helper mirrors Save and Load, so it needs the same change to its writer and reader. Its panel title should become a non-ASCII string with an umlaut and an en dash, and the test should assert that this exact string comes back.